The Map Launcher plug-in works, but its code is hard to read and maintain because several names do not match what they refer to. The Leave handler for the map link template edit box is named `rsMapLinkTemplate_Leave`. The claim's Group value sits in an unclear variable called `Gposte`. The image download worker has an underscore name that looks like a field. A comment in the notification choices setup is garbled. I want clear names and comments, in line with the other plug-ins being tidied. Nothing a user sees should change: captions, saved settings and image fallback must behave exactly as now.

The map link template edit box, `editBoxMapLinkTemplate`, has its Leave event wired to `rsMapLinkTemplate_Leave`. That handler writes the box's text to config under `MAPLINKTEMPLATEKEY`, but only when `_userEntryInProgress` is set. The "rs" prefix matches no control on this form. When alert controls are built, the claim's Group value goes into a variable named `Gposte`. If it is "0", the caption uses the snippet ID; otherwise it uses the group itself. The value is also passed to `MAPAlertControl`. The image preview starts a thread on `_downloadNow` and polls it with an outer-scope `int x`. The catch block in the worker calls `ex.ToString()` and discards the result, apparently only so the variable counts as used. Above the two base notification choices there is a comment, "always array the base 2", that I can't make sense of.

All of this is naming and noise, not behaviour. The aim is that someone reading this file sees, from the names alone, which control an event belongs to and what each value holds. The RSL, EMV and DNC plug-ins are getting the same kind of tidy-up, so the group variable and handler names should end up consistent across them.

I'll rename the Leave handler after the control it serves, following the usual control_Event pattern. The worker becomes a normal PascalCase method, since a leading underscore suggests a field. `Gposte` becomes `group`, using lowercase `string` to match the other locals. The poll counter moves into the for statement as `waited`, which says what it counts. The catch becomes `catch (Exception)`, which removes the need for the dummy `ToString()` call. It still catches everything and still falls back to `mapLaunch.gif`, so a bad URL, a network error or non-image bytes behave as before. I'm deliberately not narrowing the exception type or changing the blocking wait. Those would be behaviour changes and don't belong in a rename.

The handler rename has to happen in two places together. The designer-generated `InitializeComponent` subscribes `Leave` by method name, so the subscription and the method definition must change in step. Otherwise the build breaks, or worse, a stale handler stays wired. The thread's `ParameterizedThreadStart` names the worker too, so it must follow that rename. The loop keeps its exact bounds: it exits when the thread finishes or once 3000 ms have been counted, in 500 ms steps. Before dropping the outer declaration of `x`, I'll check that nothing after the loop reads it. The code that follows decides what to show from `thread.IsAlive` and `_downloadedImage`, not from the counter, but I'll confirm that.

Edge cases barely change. The caption logic still compares the group against "0" only, so an empty Group still gives a caption ending in an empty string; I'm not changing that here. `MAPAlertControl` still gets the same group value. The `alertControl != null` check stays as it is.

For testing, I'd pin down a few things. Leaving the edit box during user entry should still persist the template under `MAPLINKTEMPLATEKEY`, and leaving it outside user entry should persist nothing. Captions should read "Map Launcher - " plus the snippet ID when Group is "0", and plus the group value otherwise. An unreachable or non-image source should still leave the bundled image in `_downloadedImage`. The notification combo should still start with the none and candidate choices. A clean build with no new unused-variable warnings is the other thing to confirm.